When I clone a LAN input element, the copy loses its view visibility setting and falls back to the default, even though label, regions, id and type are kept. The same happens with LAN outputs. Clones should keep the view setting so they look the same as the source.

Today AppLanInput.MakeClone creates a fresh element with a new GUID and a title carrying the copy extension. It then copies only label, regionList, id, comType, obsolete and the access flags, each one only when the source value is Valid. The comment says view, level and mired limits start as Init sets them. So viewVisible is never copied, and the clone shows whatever Init gives it. Users see that as the setting being lost.

The fix is to add viewVisible to the copied fields. I copy it the same way as regionList, guarded by Valid and assigned through ValidText, so an invalid source stays at the Init default rather than copying an invalid text. I leave the level and mired limits alone. I also update the comment so it matches. AppLanOutput's clone needs the same addition so the two element types behave alike. A test should clone an input and an output with a non-default viewVisible and check the clone keeps it.